When the event list moves to another month, especially across a year boundary such as December to January, the year and month update one at a time, so the screen can briefly see a mismatched pair and refresh more than once. Changing month should be one consistent update.

Today SetMonth assigns through the SelectedYear and SelectedMonth properties, wrapped in a _changingMonth flag so that the OnMonthChanged those setters probably trigger returns early. It then calls OnMonthChanged once after clearing the flag. The flag only silences OnMonthChanged, though. Anything else the setters do probably still runs once per property, such as their own change notifications. That means observers can see the new year paired with the old month before the month catches up. The guard also adds mutable state that every caller of OnMonthChanged has to respect.

I'd rather have SetMonth write _selectedYear and _selectedMonth directly and leave OnMonthChanged as the single place that raises SelectedMonth, SelectedYear, IsPreviousMonthAvailable and the rest, so both values are already consistent when anyone is notified. With no path re-entering it any more, the flag and its early return can go. I still need to check the property setters and other callers, probably in related files, so they don't rely on the old re-entrancy behaviour. A test should step forward from December and back from January. It should assert the new year and month and the availability flags, and that each notification carries consistent values.